In AssignPlayResult, the loop that ends the temporary amulet effects names its variable nextScene, even though it holds an AmuletID. The name suggests a scene index and misleads readers. The variable should be named for what it holds, and behaviour must stay exactly the same.

Right now AssignPlayResult sends ORI_LOGO_FOUND once for each of data.oriLogoCount, with data.sceneIdx. It then walks a fixed array of three amulets, BiggerSocks, ToyRabbitsFoot and Picturesque, and calls amuletsManager.EndAmuletEffect on each one. After that it raises PlayResultAssigned if anything is subscribed. The problem is only the loop variable. It is called nextScene, while the method right next to it also deals with sceneIdx, so a reader could easily think the loop is about scenes and not amulets. Renaming it to amulet makes the loop say what it does.

This is the same kind of cleanup as the drop-roll loop elsewhere, where the index name becomes picked. I am keeping it a plain rename. Pulling the array out into a field would touch more code than this clarity fix needs. The variable is local to the foreach, so nothing outside it has to change. The order of EndAmuletEffect calls stays the same, so existing tests should pass unchanged. At most a test should confirm those three amulets still end before the event fires.